The vinyl rendering code is hard to follow because of its names. In `DrawCopy`, `w`/`h` mean the scaled size and `ow`/`oh` mean the image size. `DrawLayer` uses these names the other way round. As a result, every call between the two looks as if width and height arguments are swapped, even though the drawing is correct. In the slot loop, the decal name lives in a cryptic variable `Dspn`.

I want the names to say what they hold and to agree with `DrawLayer`, so the next person doesn't "fix" a bug that isn't there. Rendered output must stay exactly the same.

Today `DrawCopy` takes x and y, then the scaled size in its sixth and seventh parameters, then the image size in the eighth and ninth. It moves the origin to the copy's centre using the scaled size. It rotates, and flips vertically when mirrored. It draws into a destination rectangle centred on the origin at the scaled size, using the whole image as the source in its own pixels. Inside `DrawCopy` the scaled pair is called `w`/`h` and the image pair `ow`/`oh`. `DrawLayer` uses the opposite convention: `ow`/`oh` is the scaled size and `w`/`h` the image size. The calls themselves are positionally right. They only read as swapped, and the comment at the top of `DrawCopy` has to explain the mismatch.

The cause is purely naming, so I want the smallest fix that removes the confusion without touching behaviour. One option is to rename at the call site in `DrawLayer`, but its names are probably used elsewhere in that method, so changing them there spreads the edit further. I would rather make `DrawCopy` adopt `DrawLayer`'s naming. Positions six and seven become `ow`/`oh` and still carry the scaled size. Positions eight and nine become `w`/`h` and still carry the image size.

That choice means each use inside the body has to be renamed consistently: the translate to the centre, the destination rectangle, and the source extent passed to `DrawImage`. If any of these is missed, the code would silently start using the image size where the scaled size belongs, or the other way round. I also rewrite the comments to state the new meaning and to point at `DrawLayer`. The remark about the source rectangle then refers to `w` x `h`. The `ResetTransform` at the end and the mirroring comment about libgdiplus stay as they are. Because parameter positions keep their meaning, callers probably need no edits, though I will still check every call of `DrawCopy`.

Separately, in the slot loop of the decal drawing, I rename `Dspn` to `DecalName`. All of the following stay identical:
- the skip on a slot equal to "0",
- the `IndexOf(';')` split,
- the substring that strips the colour suffix before `VinylContainer.GetDecal`,
- the HSV parse through `fRGB.FromStringHSV`.

This is a mechanical rename within one scope.

For testing, the point is that nothing visible changes. A render comparison should cover a copy with a scale other than one, a non-zero angle and mirroring on. The drawn copy must come out at the scaled size, centred at the same spot, and sample the full image. A decal slot like "abc;120,9,9" should still be tinted, a slot of "0" still skipped, and a missing decal still mark the result as not complete.